The project does not build right now. Two files each declare the sealed class DeviceDataHandler in namespace ZennoDor.UI.Modules.DeviceDataHandler, so the type is defined twice. The program should build this file's handler, while the other file's members stay in the source, available only when explicitly enabled.

Both files declare DeviceDataHandler in the same namespace with the same base class, ZennoDor.Modules.DeviceDataHandler.DeviceDataHandler, and neither is partial. That is a duplicate type definition. I am marking this declaration sealed partial, and the other one the same way, so the compiler merges them into one class. The interface lists can differ between the parts. The merged class still implements GarraTix.UI.IAutoGRAPHModule and GarraTix.IAutoGRAPHModule through this part.

Merging alone would bring in clashes such as a second GetMapFrame override and duplicate status members. So the other file's members go behind #if ZENNODOR037, which builds this file's handler by default. Deleting that file would also fix the build, but it would throw the code away. The nested ModuleImageSets stays unconditional and uses Images, so that file needs an alias to GarraTix.Extenders.KeyedImages. I still need to confirm that this file declares no ModuleImageSets or Images of its own. A test should check that the build passes without the symbol and that the type implements both IAutoGRAPHModule interfaces.